This report form's code-behind carries small bits of clutter that make it harder to read than it needs to be. A temporary DateTime is used once and thrown away. An explicit interface cast is redundant in the font subscription. Two labels are looked up in the detail band and never used. A picture box is declared null and then assigned on the next line. The SQL position text sits in a variable called aFmtString, which suggests a format string rather than the text it really holds. The aim is to tidy these spots with no change to what the report shows or how it behaves.

In the job-assignment handler, the code stores DateTime.Now in a local d and only calls ToString on it to fill tbcGenerateTimeValue. The comment above it, about the job-row assignment time rather than print time, still holds if I inline the call, so I keep the comment and drop the local. In the setup code, CustomFontUtil.Subscribe gets `(IUseCustomFont)this`. If the class implements IUseCustomFont, the cast adds nothing and passing `this` compiles the same way. I still need to confirm that Subscribe has only one overload that could accept the form, so removing the cast can't change which one is bound.

In the plan-rendering method, aSQLText and aConvertedSQLText come from DetailBand.FindControl and are never read afterwards. Before I delete them I need to search the rest of the method for both names. FindControl is a lookup, so dropping it should have no side effect, but the search is still worth doing. The image loop declares an XRPictureBox as null and then assigns a new one right away. Declaring and constructing it in one statement is equivalent.

In the SQL position code, aFmtString starts empty and gets the formatted "located at line/column" text only when both SQLPos.Line and SQLPos.Column differ from -1. Otherwise the label is left empty. I rename it to positionText so the name matches its content. I keep the `positionText + string.Format(...)` concatenation, even though it is redundant, so this stays a pure rename with the same output. I am deliberately not rewriting the condition or the resource-string usage, because the goal is readability with identical behaviour.

Nothing outside this file has to change. A test, or a manual check of a rendered report, should confirm three things. lblSQLPosValue shows the formatted position when both line and column are valid, and stays empty when either one is -1. The generate-time label still gets filled. The form still subscribes to custom-font updates for FormReport.